The polyline kind is spelled several different ways across the main window code. This file uses NORMAL and POLYGON, while neighbouring files use ePolyline/ePolygon, Bounding or Line for the same two ideas. That makes the code hard to read and easy to get wrong. I want one consistent pair of names, open polyline and closed polygon, used everywhere in this file, with no change in behaviour.

In this file `PolylineClassType` is used in two places. The menu update shows Create Midpoint only when some selected `PolylineClass` is `NORMAL` with `Count == 2`. Tool registration builds the polyline tool with `NORMAL` and the polygon tool with `POLYGON`. The other files that change alongside move to `PolylineClassType.Polyline` and `PolylineClassType.Polygon`, so the enum probably now has only those two members. The old spellings here would then stop compiling.

This is purely a rename, so I map `NORMAL` to `Polyline` and `POLYGON` to `Polygon` and change nothing else. The midpoint rule stays the same: a plain polyline with exactly two points, with polygons and longer polylines excluded. Each tool must keep getting its own kind. If the two were swapped, the polyline tool would draw closed shapes and the midpoint menu would react to the wrong entities, which the compiler would not catch. A quick check should confirm two things: selecting a two-point open line shows Create Midpoint while a two-point polygon does not, and each drawing tool produces the expected kind. Any remaining uses of the old member names elsewhere in the project still need a search.